When a download has a size of zero, updating its progress fails because the percentage check divides by the size. A zero-length file should report progress and count as complete like any other download, so it does not break the download or app start-up.

The setter checks two things before raising ProgressChanged. One is whether the jump since LastReportedBites is at least EventThreshold percent of bites. The other is whether value has reached this.bites. The percentage check runs first, so when bites is 0 it divides by zero before the completion check is reached. The comment's own example, where 500 of 1000 gives 50, suggests this is integer arithmetic, so it probably throws instead of firing. A zero-byte resource is a normal case, so this needs fixing.

I could add an explicit bites == 0 branch. It is simpler to put value >= this.bites first, because short-circuiting then skips the division whenever the download is complete, and with a size of 0 that covers any non-negative value. The result is the same for nonzero sizes, so 500 of 1000 stays silent and 1000 fires. I'll also update the comment. A test should check that a zero-size download raises one event without throwing, and that the existing threshold behaviour is unchanged.